Display devices cannot open the digital menu player: its page is refused without the local console token, which a display never has. Browsers' CORS preflight requests to the console API are also refused, because preflights carry no custom headers. A menu with several media files can also hit the rate limit partway through loading. In addition, the session-gated routes (issuing a preview grant, and the log viewer's history, diagnostics and stream) still go ahead when there is no signed-in session. The player should work from a display, preflights should succeed, and those routes should answer 401 without a session.

Right now every request passes through one middleware that compares the local token header with `EdgeLocalConsole.Token` using `ConstantTimeCredentialMatcher.MatchesBase64`. If the header does not match, the middleware writes a 401 problem and stops. `app.UseCors()` is registered after that middleware. Two things follow. An OPTIONS preflight, which a browser sends without custom headers, is answered 401 before CORS sees it. And `/api/digital-menu/player`, the page a display device loads, is refused outright. The player's routes already check for a player grant or a console session on their own, so the blanket token check only gets in the way for them.

My fix has two parts. First, I move `app.UseCors()` ahead of the token middleware so CORS can answer preflights itself. Second, I let paths under `/api/digital-menu/player` skip the token comparison. I use `StartsWithSegments` rather than a plain string prefix so that only that segment and the paths below it are matched. I could have added an allow-list of player routes, but every route under that prefix already does its own authorization, so exempting the whole segment is simpler and won't drift as routes are added. The other routes still need the token.

Exempting the player routes makes the session checks inside them carry more weight, and that is where the second bug sits. `MapPost("/api/digital-menu/player/preview/{menuId}")` and the log-viewer stream both call `ProductEdgeEndpoints.RequireSessionAsync(...).ContinueWith(_ => ...)`, which throws the check's result away. The grant is issued and the stream opens whatever the session lookup returned. I'll keep the result and short-circuit when it is an `UnauthorizedHttpResult`. That needs a using for `Microsoft.AspNetCore.Http.HttpResults`. In the preview POST I return the session task itself so that `Unwrap` still works. In the stream I return `session.Result`. The log viewer's history and diagnostics endpoints probably use the same discarding pattern, and they need the same treatment. I'll check each caller of `RequireSessionAsync` for it.

The media endpoint uses `DigitalMenuPublicPolicy`. A player loads a menu's media one file after another, and that policy is probably tuned for occasional public hits rather than a burst of fetches. I'll move media to `DigitalMenuPlayerPolicy`. I still need to confirm what that policy allows so that a menu with many images loads without a 429.

Some edge cases. Preflight only succeeds if the request's origin is in the configured CORS policy. The test uses a loopback origin, which the policy probably already allows, and that is worth confirming. The player page now answers OK to anyone reachable, so it must not embed anything sensitive. It already sends `no-store` caching. Grant-protected player API calls with a revoked or missing bearer should still return 401, and the existing revocation assertion covers that.

The tests should pin down several things. A bare `HttpClient` gets 200 from the player page. An OPTIONS request to `/api/side-kitchens` with Origin and Access-Control-Request-Method headers gets 204. Two media requests in a row with a valid grant both get 404 for unknown files rather than being throttled. The preview POST with bearer "none" gets 401. History, diagnostics and stream with bearer "none" each get 401.